The dashboard date test starts a second host just to check an out-of-range date, and its check only proves the picker keeps its starting date of 05/19/2024. It should show, in the same session, that a too-early date is flagged and the picker keeps the date the user last set.

Right now the test drives the entry and picker on one `TestHost`, then types "not a date" and expects the warning colour #FFBD59. After that it builds a fresh `TestHost`, repeats "go Dashboard" and "tap 10", types 01/01/2020, and expects the picker to still read 05/19/2024. That last check only shows the picker never moved from its starting value. It does not show that a date chosen earlier survives a rejected input. It also ties the test to a fixed starting date and repeats the navigation steps.

I'll stay on the existing `app`, which already holds 01/02/2031 from the `date 2` step. Typing 01/01/2020 should give #FFBD59 and leave "2 DatePicker: 01/02/2031". A short comment will note this is the before-minimum case. I'm dropping the "not a date" assertion so the test stays on this one case. I still need to check that unparseable text is covered by another test.